The main form has several rough edges. Saving the encrypted box to a file before anything has been encrypted in the session crashes. So does saving or decrypting when that box holds ordinary text rather than encrypted data. Text with accented or other non-ASCII letters does not survive an encrypt/decrypt round trip. Changing the data folder flattens its subfolders. Deleting a file can drop the wrong entry from the stored list. A failed encryption says nothing. Existing personal entries can become unreadable after sign-in. I want all of these to work, or to fail with a clear message.

The save handler for encrypted data reads `_encryptInfo.Iterations` and the current salts directly. It never checks whether `_encryptInfo` exists. That field seems to be filled only when something is encrypted, so choosing Save first throws. The fix is to build it on demand with `EncryptInfo.Instance(_salt, _saltPass)`, the same factory used elsewhere. I prefer that to refusing the save, because a user can legitimately paste Base64 into the box and want it written out. The same handler, and the decrypt link handler, call `Convert.FromBase64String` on whatever is in `textBoxEncryptedData`. That box sometimes holds a message instead of data. I'll catch `FormatException` only, not everything, and set the status label to a suitable resource string, leaving the box untouched so the user can see what was there.

The encoding problem runs through the whole path. The form turns plaintext into bytes with `Encoding.ASCII`. `EncryptInfo` decodes with ASCII and also turns the salt strings into key bytes with ASCII. Anything outside 7-bit ASCII becomes '?'. That mangles the text, and two passwords that differ only in such letters produce the same key. I'll switch the form's two `GetBytes` calls, for the decrypted box and for `textBoxPass` in the personal list, to UTF8. The matching changes go in `EncryptInfo`. `EncryptInfo.Instance` also caches a single instance regardless of arguments, so after a password change it returns the old key. It should rebuild when the salt or salt-pass differ. Data previously encrypted from pure ASCII text and pure ASCII salts keeps the same bytes under UTF8, so existing files should still open. Any data that contained non-ASCII input was already corrupted.

On sign-in the form overwrites `_personalDetail.Salt` and `SaltPass` with the current `EncryptInfo` values every time, even for a loaded collection. Items encrypted under an earlier key then no longer decrypt. The collection should keep the key it was created with, so I'll only assign those values when `Salt` is null, meaning a fresh collection.

When the custom path changes, the move loop gathers every file recursively but copies each to `CustomPath` plus `Path.GetFileName`. Subfolders are lost, and same-named files in different folders overwrite each other. I'll recreate the directory tree first from `Directory.GetDirectories` with `AllDirectories`. Then I'll copy each file to its path relative to `oldPath`, trimming the leading separator so the format string doesn't double it. The existing code empties the old folder afterwards, which is why losing files there matters.

The delete handler removes `fileListViewMain.SelectedFile` from `_userInfo.FileList`, but the selection the user acts on comes from `treeFileView`. The entry removed should be `treeFileView.SelectedNodeText`. I should still check that this text matches what `FileList` stores. One catch block further up swallows every failure silently. I'll have it call `ShowMissingDataBox` with the `FileEncryptedFail` text, so the user learns the encryption did not happen.

Tests should pin down several things. Saving 16 zero bytes as Base64 before any encryption must write a file whose `Data` reads back equal. A round trip of "Héllo wörld" through encrypt and decrypt must return the same text. Two non-ASCII passwords must produce different ciphertext. Ideally there are also tests for a folder move that keeps nested files and for non-Base64 text in the box leaving the status message rather than throwing.